In the contact data source, the private helper that every contact query uses to build its SQLite connection string is named getConnectionStringTest. The name suggests that production lookups of contacts by ID, contact lists ordered by max SN, and single-contact fetches run against a test database. The helper should carry a name that says what it really returns, so readers do not mistake it for test-only wiring.

Today GetContactEntitiesFromAListOfId, GetContactEntitiesOrderByMaxSN and GetContactEntity each call getConnectionStringTest. That helper lazily builds and caches sqliteConnectionString from Const.LocalPath plus sqlite_user_name, which looks like the ordinary user database path. Nothing in the body points at a test fixture, so the "Test" suffix is probably left over from early development. It misleads anyone reading the call sites into thinking these lookups hit a test database. The behaviour is fine and only the name is wrong. I'm also doing small readability cleanups elsewhere in this area, such as clearer local variable names in the message data source.

I'll rename it to getConnectionString and update all three callers in the same class. The method is private, so no outside caller should break. Still, I want a search across the project for any other getConnectionStringTest reference before I'm done. A bool parameter or a second method to pick test versus production is not justified, because only one path exists. Nothing changes at runtime: the database path and the null-coalescing cache stay the same. A test would only need to confirm that the three contact queries still open the same database and return the same rows. The build passing after the rename mostly covers it.